The customize editors and the knowledge-base services should share a single set of definition-type names instead of each keeping their own. Today, the kinds that only the editors know have no deliberate mapping to an engine definition type. Once the names are merged, converting any of those editor-only kinds must clearly give "unknown", so no kind is left without a defined result.

The conversion method switches on a QKBDefinitionTypes value and returns a DefinitionType. The default (zero) value of QKBDefinitionTypes maps to dntUNKNOWN. The other cases follow the one-step offset described in the comment, where value 3 becomes 2. The editors are moving to the shared enum names: Parsing becomes Parse, Pattern becomes PatternAnalysis, GenderAnalysis becomes Gender, and Casing becomes Case. After that, kinds such as DynamicCategorization, EmbeddedRules, GeneralCategorization, PatternRecognition, the QKBCustom variants, REGEX_NORMALIZATION and TRANSFORM also pass through this switch. The engine has no matching type for any of them.

I could invent engine types for them, but nothing exists to map them to. Leaving them to whatever the switch does after its cases is unclear and still needs a look. So I list them explicitly, stacked onto the default case, so each one returns dntUNKNOWN on purpose. This must not shift the existing offset mapping. A test should check that every editor-only kind converts to dntUNKNOWN, and that the previously mapped values still convert as before.